The main configuration form is full of bare numbers. Device feature checks use casts such as (ePoKeysDeviceSupport)8, pin-function bits are tested as 32, the Alt and Win modifier bits are set with 4 and 8 and cleared with 251 and 247, the encoder setup loop stops at 25, and one device type is checked as 10. Several comments also describe the command-line switches wrongly. This makes the menu and pin logic hard to read and easy to break. The code should use meaningful names, and the comments should be accurate, with no change in behaviour.

Today the form decides which menu items to show by passing integer casts of ePoKeysDeviceSupport to ShowOption and CheckSupport. The same casts appear in the macro combo setup and in the locked-configuration check for failsafeSettingsToolStripMenuItem. A reader has to know that 8 means macros, 30 means advanced failsafe settings, and 48 means delayed start. The pin-function test uses a literal 32 for the triggered-input bit. The pin capability test compares against (ePinCap)1. The device-type check compares GetDeviceType() with 10. None of this is wrong, but every one of these numbers has to be looked up.

For the feature checks, I replace each cast with the enum member when I can match the number to a name: Macros, MatrixKeyboard, PWM, LCDSupport, LEDDisplaySupport, Joystick, FastEncoders, UltraFastEncoderSettings, EncoderMapping, DelayedStart, AuxilaryBus, EasySensors, ReportServerSettings, LCDWebServerReports, LCDWebServerCosm, Modbus, StartOutputs, StartOutputValues, PULSEENGINE_V2, FastUSB, USBConfiguration, BinaryUDP and MCSOutputs. The codes I cannot map with confidence keep their casts for now, for example 55, 64, 51, 53, 18, 3, 49, 62, 22, 21 and 17. A wrong name would be worse than a number. The pin capability test becomes ePinCap.NotAvailable. The triggered-input bit comes from the pin-function enum. The device check uses the PoKeys56U device type. I still need to confirm that this member compares cleanly with the int from GetDeviceType and that its value is 10. The encoder initialisation loop takes its bound from the DLL's MAX_NUMBER_OF_ENCODERS rather than 25. EncoderChannelA and EncoderChannelB must be at least that long, so I need to check their sizes.

For the Alt and Win checkboxes, the current code ORs in 4 or 8 and ANDs with 251 or 247. The comment explains that these are 255 minus the bit. I'd rather name the two modifier bits once and derive the clearing value as 255 minus the mask. That way the set and clear paths cannot drift apart. The masks have to be compile-time constants so that the compound &= with an int constant expression still compiles against a byte array element. The up-key Win handler elsewhere currently builds the same values with Convert.ToByte on binary strings, so it should use the same masks.

Two comments are out of date. The debug menu comment says it depends on "-debug", and the backup comment says "-skip_backup". As far as I can tell, the argument handling behind Program.showDebug and Program.bSkipBackup looks for an argument containing "DEBUG" or "noBackup". I will check that parser before I rewrite both comments, so that they state what it really does.

Other files get the same treatment. The pin-function setters for inactive, digital input and output, and analog input and output get enum values instead of 0, 2, 4, 8 and 16. The matrix switch masks with the all-functions value. The macro mapping codes get names. Vague locals such as tmp and tmpPinMap become linkOpened and pinIndex. These changes are only renames and constant replacements.

Because the goal is identical behaviour, the check that matters is numeric. Every named member has to equal the literal it replaces: Macros 8, AdvancedFailsafeSettings 30, DelayedStart 48, FastUSB 61, USBConfiguration 37, BinaryUDP 68, NotAvailable 1, the triggered-input bit 32, the encoder maximum 25, and so on. A test should also confirm that toggling Alt or Win on a pin sets and clears only that bit and leaves the other modifier bits alone. Finally, I'd check that the menu visibility for a known device's support set matches what it was before.